For cloud-based Switchio terminals, the end-of-day action in settings runs an X report and prints its text. It never closes the day on the terminal. The action should run the Z report instead. On success it should close the progress dialog and tell the user the day is done.

When `GlobalInfo.VexelPayInfo.IsTerminalCloudBased` is true, the handler awaits `SwitchioSaleService.GetXReportAsync(default)` and sends `result.ReportText` to `_printServices.PrintString`. An X report is only an interim readout. So a user who uses this action to close the day gets a printout, but the terminal's totals are never closed. The fix is to call `GetZReportAsync` and take a `SwitchioZReportOutcome`. I'm not sure that outcome carries report text at all. Rather than guess at a field to print, I show success instead: I close `dialogBoxSaveProgressBar.DialogHost` and show a "Done" `MessageBoxCustom` with `MessageType.Success`.

The failure branch stays as it is and shows `result.ErrorMessage`. Whether the progress dialog gets closed on that path, and after the success path, still needs a look further down the method. A check of this path should confirm three things: the Z report call is the one made, the success message appears with the dialog closed, and the error text surfaces on failure.